In the daily correspondence list ("TagesKorrespondenz"), using the grid's context menu entry "Druckhäkchen" ▸ "Setzen" on Mono leaves the grid showing the wrong values. The "Druckanzahl" column displays "True", and the "X" check column shows the print count instead of a tick. Users cannot tell which recipients are marked for printing or how many copies each will get. After "Setzen", every recipient should be ticked in X, and Druckanzahl should keep its stored value. The test for this window should cover the case so it does not come back.

When the check state is set for all rows, the list code replaces the check column of the table with a new Boolean column. The new column's DefaultValue carries the chosen state, so every existing row and every row added later gets that value in one step instead of being written row by row. The old column is removed with Table.Columns.Remove and the new one is added with Table.Columns.Add. Add puts the new column at the end of the table, behind Druckanzahl, when it used to sit before it.

On Mono the DataGridView apparently reads a bound row's cells by the ordinal of the data column, not by column name. After the swap, the grid's X column therefore picks up Druckanzahl, and the Druckanzahl grid column picks up the Boolean value. That matches the symptom exactly.

The DefaultValue trick is worth keeping, so I don't want to rewrite rows one by one. The cheapest fix is to note the old column's Ordinal before removing it and call SetOrdinal on the new column with that position after adding it. The table's layout then looks the same to any consumer that works by position. I could instead rebuild or rebind the grid's columns, but that touches more code and still depends on how Mono maps bound columns. I should probably check whether other places in the project use the same remove-and-add pattern on bound tables. The ordinal has to be read while the old column still exists, that is, before Remove.

For the test I add a helper that finds the visible DGVMainPersonen grid and clicks MenuItem_Setzen. It then finds the recipient's row by Nachname (the run's argument) and returns what the X cell shows plus how Druckanzahl compares. Druckanzahl is compared against the hidden "_vewint_Druckanzahl" value of the same data row, so the test doesn't depend on a fixed number. It only checks that the count survives unchanged. The expectation is "True|Druckanzahl wie gespeichert" for the recipient "Schulz" + zeichen. I run the check after the existing assertion on the column headers, so the header order is confirmed first and the cell values second.